This file imports the IxteMex.Api.Data namespaces twice: once through the global assembly and once through the IxteMexApiV6 extern alias. That makes type resolution ambiguous or dependent on the global reference. Every API data type should resolve only through the V6 alias, so the file builds cleanly against that assembly.

Right now the file has both `using IxteMex.Api.Data.Common;` and `using IxteMexApiV6::IxteMex.Api.Data.Common;`, and the same pair for Organization. Unqualified names like the common or organization types can therefore bind to the global assembly's copy rather than the aliased V6 one. Once that reference is dropped or diverges, this risks ambiguity errors. The sibling files are being cleaned up the same way. Some get their `Api.Data.X` qualified names rewritten to `IxteMexApiV6::IxteMex.Api.Data.X`, and some get alias-qualified imports added.

Here I'll drop the two global imports and keep the aliased ones. I'll also add alias-qualified imports for Orders and Assortment, since the file probably relies on types from those namespaces that used to come in some other way. `IxteMex.Api.V6.Data.Assortment` is a local namespace, not the API one, so it stays. A test here is simply a clean build with no ambiguous-reference errors. The remaining unshown files and any fully qualified `Api.Data` usages in this file still need a look.